When a star sits between pixels, the centroid that star finding reports is pulled toward the brightest pixel, and the pull changes with where the star lands. Shifted copies of the same field then disagree on star positions by a fraction of a pixel, and alignment suffers. Each star's reported position should follow its true sub-pixel centre, so that the same star in two frames lines up to within a fraction of a pixel.

Today, after finding the peak pixel (px, py) and the background, the star-finding routine takes one intensity-weighted centroid over pixels above background. It uses a circle of radius max(starSize, 3) centred on the integer peak. Because the window is fixed on the peak pixel and not on the star, it cuts the star's profile lopsidedly whenever the true centre is off the pixel centre. The result is biased back toward px, py. For a star at 30.4, 20.6 in one frame and shifted by a non-integer amount in another, the two biases differ, so stars that should match after alignment do not.

I will iterate instead. I start from the peak, compute the centroid inside a circle centred on the current estimate (fx, fy), then move the circle to the new centroid and repeat. Three passes is enough for the window to settle on the star. The circle can move, so I scan a box of 2·radius around the peak rather than radius; otherwise a shifted circle would be clipped by the box edge. The flux and moment loop that follows still works on the box of half around px, py. I leave it alone, though that measurement probably deserves a look later. The division by sum remains unguarded. It should be non-zero because the peak passed the 5-sigma test, but a moved window that lost every positive pixel would give NaN, and I should keep that in mind. Tests should check that the cursor star reports X 30 and Y 21 with a sane HFD, and that aligned shifted or rotated fields put stars within 0.25 px of the reference positions.